The talisman tests and the store tests each build their own "player on level 7 with the lightning talisman" save, and the talisman one hand-writes the whole prefs file, including level progress. The two copies can drift apart. I want one shared way to set up that player, with the owned talismans given per test, so the suites start from the same state.

Right now TalismanTests.PlayerOnLevel7 builds an inventory of talismans 0 to 2 with five each. It sets highestLevel, selectedLevel, money, lightningUnlocked, monsterUnlocked, selectedTalisman and the serialized inventory, adds a blank Level1 to Level7 score entry, and writes it all straight to session.PrefsFile. StoreTests does nearly the same but goes through Levels.PlayerOn(7, ...) with only talisman 0 owned. The only real differences are which talismans are owned and the extra monsterUnlocked flag.

So I'll put a PlayerOnLevel7 in Levels that takes an id-to-count map for the owned talismans, the selected talisman, money and an optional dictionary of extra prefs, and hands the result to PlayerOn(7, ...). Each suite's helper becomes a one-line call: TalismanTests passes 0, 1 and 2 at five each plus monsterUnlocked, and StoreTests passes talisman 0 at five. This drops the hand-written highestLevel, selectedLevel and Level entries, so I still need to check that PlayerOn produces an equivalent level-7 state. The existing talisman tests are the check here: they should pass unchanged on the shared setup.